The field editor no longer builds against the reworked column and change-notification enums. It still refers to a String column type and a Deleted column change, and neither exists any more. Text columns should again get Width and Wrap in the property grid, and other types should get Format. A field should still vanish from the list when its column is removed. This is needed so the editor compiles and behaves as before.

This file still uses the old enum names. The switch over ColumnChangeType has a Deleted case that removes lviField from the list. The property setup compares enmFieldType with Column.ColumnType.String to choose between offering Width and Wrap or offering Format. A mixed selection gives null, and then neither is offered. The other editors and the HTML report output now use Text where they used String, so I'll follow the same mapping here. That covers both comparisons and the comment above them. For the change notification, the matching event is Removing. It fires before the column is gone, not after, so removing the list item at that point should be harmless. It is still worth checking that nothing the handler touches needs the column to be fully gone.

The redundant HasValue checks inside the outer HasValue block stay as they are, because they don't change behaviour. I also still need to look at any other uses of the old names in this file. A test should pin down three things: a Text column shows Width and Wrap but not Format, a Number column shows Format only, and a mixed selection shows none of the three. It should also check that a removal notification takes the field out of the list.